When a computer-controlled cult has not observed any building of the type it currently needs, the AI step that orders a person toward that building throws a null reference error instead of doing nothing. The step should simply issue no order and leave the move target untouched in that case, so that AI turns keep running.

Right now `ProrityBuilding` calls `observations.Find(...)` and reads `.OnMapObject` from the result straight away. When no observation has a non-null `OnMapObject` that is a `Building` of the requested `BuildingType`, `Find` returns null and that member access throws. The comment above the call even states that an observed building is required, so the caller never guards against its absence. If a lookup somehow did produce null, `personObject.OrderTarget` and `bestPriorityBuilding.transform.position` would be the next places to break.

I'll make `ProrityBuilding` return null when nothing matches. In the caller I'll return early on null, before `OrderTarget` and before `pContext.moveTarget` is set. I'll also reword the comment: the cult's player still has to be a `ComputerPlayer`, because the code still dereferences `computerPlayer` without a check, and an empty match now just means no order. Returning early is simpler than picking a fallback target, since nothing suggests what the fallback should be. A test should cover empty observations and observations with no matching type: no exception, `OrderTarget` not called, `moveTarget` left as it was. A matching building should still be ordered as before.